When the Aliyun Qwen API returns no usage statistics, the non-streaming result reports the answer's length as the input token count. That says nothing about what was sent, so usage figures are wrong whenever the fallback is used. The fallback should reflect the prompt. Separately, the streaming loop checks `EndOfStream` before each line. That check can block synchronously on the network stream. The loop should simply read lines until the stream ends or cancellation is requested.

Today `ParseNonStreamResponse` computes `finalInputTokens` as `inputTokens > 0 ? inputTokens : answer.Length`. Input usage should describe what we sent, yet this uses the model's answer, so the number is meaningless. The parser never sees the prompt, so I need to pass `prompt.Length` in from the caller as a new `promptLength` parameter. The fallback still counts characters rather than tokens, just as the output fallback does with `reasoning.Length + answer.Length`. I'm keeping that approximation and only fixing which text it measures. Any real count from the API still takes precedence. An API-reported 0 falls through to the fallback, as before.

The streaming loop currently tests `!reader.EndOfStream` and then calls `ReadLineAsync`. `EndOfStream` may do a synchronous read to fill its buffer, which can block a thread on the network. It also doesn't honour the token. Instead I'll check cancellation first, then assign the result of `ReadLineAsync(cancellationToken)` inside the condition and stop on null. End of stream is detected by the async read itself, and the existing blank-line skip still handles empty SSE lines. Cancellation between lines still exits quietly with the partial text. Cancellation during a read still throws, as before.

The same loop pattern appears in the other provider clients, so I'm applying the loop fix across them for consistency. For tests, I'd pin down three things. A response without usage should report the prompt's length as input. A stream that ends without a trailing blank line should still yield all its content. A token cancelled before reading should return the partial result without throwing.